The context-menu handler's tests cover mailing an encrypted container, but nothing checks the "sign and send by e-mail" command. If SignEmail broke, for example by attaching only the document, dropping the detached .sig file, or building the wrong subject or body, no test would catch it. I want a test that runs SignEmail on a file through the signing wizard and checks that the mail holds both the document and its detached signature, with the expected subject and body. The wizard-driving code that this test and the encryption test share should also stop being duplicated.

Right now EncryptEmailMailsTheContainer sets ui.Handler to an inline lambda. When the form's caption is "Мастер шифрования файлов", it picks Alice as signer, clicks through the pages, picks Bob as recipient and finishes. Any other form gets pressed, with No for "Сохранение профиля" and OK for everything else. A SignEmail test needs the same pattern with a different caption and different steps. Copying the whole lambda would leave two versions of the fallback policy that could drift apart.

So I'll pull the pattern out into a private static helper that takes the wizard caption and an Action<Form>. It returns a Func<Form, bool>. That function runs the action when the caption matches, presses No or OK on any other form, and always returns true. That matches what the encryption handler does today. I think a helper is better than a shared base handler with flags, because each test keeps its wizard steps inline and readable. The encryption test becomes a call to the helper with its existing steps, and its assertion stays exactly as it is.

The new test, SignEmailMailsTheDocumentAndItsDetachedSignature, calls Setup. It then drives "Мастер создания электронной подписи" by picking Alice in userCertificatesTree and clicking button7, button15 and button17. It runs Program.Main with /MethodName:SignEmail and the path of a.txt. The button sequence is my reading of the signing form. The first run should confirm that those controls are the right pages, because Click probably fails loudly if it doesn't find one.

The assertion should pin down the whole mail as one entry. The subject is "Отправка: a.txt; a.txt.sig", with the dialog shown. It has two attachments in order, a.txt and then a.txt.sig, each with its Windows path and display name. The body lists both names separated by CRLF. Checking the order and the signature's extension matters, because attaching only the source file or naming the signature wrongly are the failures this test is meant to catch.